The Tero/Tuno responses now report their status with Tero's own status code instead of the HTTP one. This client still compares against HTTP codes, so it needs to be switched over. The file-transfer and request paths must keep working. The completion flag also needs setting once a request finishes successfully.

Right now this client class in Jalmevik.Forest checks `response.StatusCode != HttpStatusCode.OK` in three places: the general request path, the second request path that also clears `IsConnected`, and the `GetFile` download path. Tero responses now carry a `TeroStatusCode` enum (a short, with Success = 200). Comparing it to `HttpStatusCode` either won't compile or only works by accident of the shared numeric value. So I'll compare each of those three checks against `TeroStatusCode.Success`. That matches how the Tero tests assert responses. Casting the enum back to the HTTP type would be the other route, but it would keep a false dependency.

In the method that ends by storing `response.Body` into `Result`, nothing currently marks the call finished. I'll set `IsCompleted = 1` just before it returns true. Error paths keep throwing or returning false as they do now. Tests should check that a NotFound or ServerError response still goes into the exception branch, and that a Success response sets `Result` and the completion flag. Other callers that read `StatusCode` probably need the same change.